A data sheet's list of observation rows does not behave like an ordered list. Enumerating it or copying it out can return rows in a different order from the one the indexer and the grid use. Replacing a row by index leaves the old binding and its change subscription behind, and neither that replacement nor clearing the list tells the bound grid. After clearing, the grid keeps showing stale rows. Enumeration and copying should follow source order. Replacement and clearing should keep the bookkeeping consistent and refresh the bound grid.

The collection keeps two structures: `source`, the ordered list of observations, and `mirror`, a dictionary from observation to its `ObservationBinding`. The indexer reads `mirror[source[index]]`. `GetEnumerator` and `CopyTo`, however, walk `mirror.Values`, and the doc comment already admits that order is not guaranteed to match. Anything that enumerates the list, such as a grid or a LINQ query, can therefore disagree with index-based access. The fix is to project `source` through `mirror` in both places. `CopyTo` materialises that projection with `ToList` so it can copy into the target at the given offset.

The indexer setter overwrites `source[index]` and adds the new binding to `mirror`. It never removes the old observation's entry and never unhooks `BindingPropertyChangedHandler` from the old binding, so the stale entry stays alive and keeps raising events. It also never hooks the handler on the new binding. I'll do the whole swap under `SyncRoot`: detach the handler, remove the old key, assign, insert, attach. After the lock is released I raise an `ItemChanged` event for that index. `Clear` already empties both structures and detaches the handlers, but it raises nothing. A `Reset` event after the lock lets the grid drop its rows.

`IList.Add` returns `Count - 1`, which assumes the new item lands at the end. Returning `IndexOf` of the added binding does not depend on where `Add` puts it. A test should paste several rows into a sheet and check that `Bindings.Data` lists their sources in the model's order. It should then clear the list and check that the sheet's `DataGridView` has no rows.